The exponential fit and the A/Ci curve model operations do nothing today. Choosing either one runs no calculation. The user gets back an empty model object, or nothing, instead of a curve. I want both to fit y = a − b·exp(−c·x) to the selected series by least squares. The exponential fit should honour any x ranges the user selected and return the fitted curve as a series. The A/Ci model should also report the maximum assimilation, the CO2 compensation point and the carboxylation efficiency derived from the fit. Photosynthesis users rely on these numbers, and right now the menu items look broken.

Right now `DoOp` has an empty body. `Result()` hands back `MData` whether or not anything was computed, so for both `EXPO_FIT` and `ACI_MODEL` the caller gets an unset model. The constructor path already calls `DoOp()`, so the whole calculation belongs in that method. `Result()` then needs to return the right thing per operation: the fitted series for `EXPO_FIT`, which is what a plotting caller probably expects, and the full `ACiCurveModelData` for `ACI_MODEL`.

The model y = a − b·exp(−c·x) is nonlinear only in c. For any fixed c, setting u = exp(−c·x) makes it an ordinary straight-line regression of y on u. So I can solve a and b exactly from the sums n, Σu, Σy, Σu², Σuy and get the residual sum of squares, all in a small helper. That turns the problem into a one-dimensional search over c. A general Levenberg–Marquardt routine would need starting guesses and could diverge, and nothing around this code suggests one is available. A 1-D search on top of an exact inner solve is robust and easy to reason about.

c only makes sense relative to the x scale, so I normalise it by the data span. I scan c = 10^(−3 + k/40) / span for k from 0 to 240, which covers six decades at a fortieth of a decade per step. I keep the best grid point, then refine inside one grid step on either side with 100 golden-section iterations. The scan avoids locking onto a poor local minimum. The golden section gives precision without an absurdly fine grid. From the final c I compute a and b once more and store a, b and c in `ABC` and the residual in `LeastSQ`.

Edge cases. For `EXPO_FIT` with a non-empty `Ranges`, I keep only points whose x falls inside some [x1, x2]. Otherwise I use every point. With fewer than 3 points, three parameters cannot be fitted, so I return early with a fresh `MData` holding an empty `Fitted` series rather than a null. If all x are equal, the span falls back to 1. If the inner regression's determinant is zero, the helper returns a residual of `double.MaxValue` so that c is never chosen. The fitted curve follows `Divisions`: below 2 I evaluate at the data x values, otherwise at Divisions+1 evenly spaced points from xmin to xmax. That output keeps the source series name.

For `ACI_MODEL`, the derived quantities come straight from the parameters. `Amax` is a, the asymptote. `CompensationCO2` is ln(b/a)/c, the x where the curve crosses zero. `Ce` is a·c, the slope at that crossing, because dy/dx = b·c·exp(−c·x) and exp(−c·x) = a/b there.

A test should build a series from known a, b, c and check that `ABC` recovers them within a tolerance and that `LeastSQ` is near zero. It should also check the three A/Ci values against their closed forms. Further cases: `EXPO_FIT` returns a `DataSeries` whose length follows `Divisions`, range filtering excludes outside points from the fit, and a two-point series yields an empty series rather than throwing. Other callers of `Result()` for these operation ids probably need a look, since `EXPO_FIT` will now return a series rather than the model object.